The rule that shows internal "nordaza." identifiers as "alravia." while masking is on is copied by hand into many model items and expression builders. Each copy checks null, the prefix and the eight-character cut its own way, and the reverse mapping on assignment is duplicated as well. The rule should live in one place, so that every display path masks and unmasks the same way and future changes stay consistent.

In this DisplayIdentifier, the getter swaps a leading "nordaza." for "alravia." when MaskNordazaInIdentifiers is on, and passes null or other values through unchanged. The setter maps an "alravia." value back to "nordaza.". It does this only when the stored Identifier already starts with "nordaza." and neither string is null or empty. Otherwise base.DisplayIdentifier receives the value as typed. The same pair of rules is copied into several other classes, including configuration names and the text of query-condition and expression items. Some copies use Substring(8) and some use "nordaza.".Length.

I plan to add two static helpers on WSAbstractModelItem, next to the flag. MaskNordazaInIdentifier takes one identifier. UnmaskNordazaInIdentifier takes the current stored identifier and the incoming value. Every site then calls those helpers, and the getter here shrinks to a single call. I keep a short comment saying the stored form keeps the internal prefix. The helpers must match the old conditions exactly: null passes through, empty strings are not mapped, the flag must be on, and a new name typed as "alravia." is stored as typed. Tests should cover each of these cases, with the flag both on and off.